When obstacle regions are split, an old rectangle is sometimes dropped for a key that got no replacement pieces. This happens once any earlier key in the same pass has produced pieces. That key then loses its region and layout results are wrong. The old region should be removed only for a key that actually received a new piece.

Right now the loop over the copied Hashtable of pdata checks the shared `changed` flag to decide whether to remove nrect from references and update the node bookkeeping. `changed` is set when any key adds a newRect and is never reset per key. So once one key has split nrect, every later key listed in ObstaclesReferenceList also drops nrect, even if it added nothing. I still want `changed` to say whether anything changed in the pass, because code after the loop probably depends on it. So I'll keep it and add a per-key flag, set next to `changed`, and gate the removal on that flag only. The orthogonal layout code has the same pattern with isModify and gets the same treatment there.

A test should use at least two keys, where the first yields a split piece and the second yields none. It should check that nrect is removed only for the first key's handling. It should also check that the overall changed result stays true.